The test scene builds an enemy prefab, with a pool, for every enemy character type in the game. That includes kinds the missions never send, with made-up bomber and "super" stats that nothing checks. It should build only the types the missions actually send: basic fighter, long fighter, elite basic fighter, basic kamikaze and speedy kamikaze. Elite enemies keep twice the base stats. The enemy output now reports the moment an enemy takes its first cell, not its spawn, which the wave output already covers, so that line should say the enemy landed.

Right now the enemy prefab loop in InGameSceneBuilder walks Enum.GetValues over Character.ECharacterType. For each value it makes an "Enemy_" prefab with a Character on it. It reads the stats from the type's name: kamikaze, bomber, speedy or long, and a rank of 2 for "_ELITE" and 1.5 for "_SUPER". So every enum value gets a prefab whether or not anything ever sends it. The bomber and super branches probably exist only because such names are in the enum. They carry their own cooldown, HP, damage and a separate E_BOMBER armour type. No mission uses them, so those numbers are guesses the scene has to keep up.

I want the scene to describe what the missions really send and nothing more. I'll add a public array of character types on the builder, listing E_BASIC_FIGHTER, E_LONG_FIGHTER, E_BASIC_FIGHTER_ELITE, E_BASIC_KAMIKAZE and E_SPEEDY_KAMIKAZE, and loop over that instead of the enum. Making it a field means a test can add a type if a mission ever needs one, without touching the loop. I considered filtering the enum by name, for example skipping anything with "BOMBER" or "_SUPER". That would still quietly pick up any new enum value. An explicit list says plainly which pools exist.

With bombers and super ranks gone, the name parsing gets simpler. The rank becomes 2 for "_ELITE" and 1 otherwise. The cooldown is a flat 3. Base HP is 10 for kamikazes and 20 for the rest, and base damage is 15 and 5. Armour is E_KAMIKAZE or E_FIGHTER. "LONG" still counts as speedy, so the long fighter moves without waiting a turn, at speed 7. The elite fighter comes out at 40 HP, 10 damage and 20 points. Both kamikazes give 20 points.

The edge case I need to check is a mission or wave that asks for a type outside the list. The WaveManager's GetACharacter would then have no pool for it. I should go through the mission and wave definitions the scene sets up and confirm they only name these five. The side missions count kamikazes, basic or speedy, and both of those are in the list. The class summary also needs rewording to say there is one prefab per type the missions send.

The second part is the output. The wave part of the builder already logs spawns. The enemy part's listener fires when an enemy takes its first cell and assigns its #n id there. Calling that line "enemy spawned" makes it read like a duplicate of the wave log. I'll rename it to "enemy landed" and keep the rest of the line: cell, path name, shoot spot and HP. The summary will say that ids start counting from the landing.

For tests, EnemyTests already sends an E_BASIC_FIGHTER through Waves.GetACharacter and checks that it lands on the path's first cell and then moves every two or three turns. That shows a pool exists for a listed type and that a non-speedy fighter waits one turn per move. It would also help to pin down that each listed type can be taken from the pool with the expected HP and armour. The elite fighter should show doubled stats and the speedy kamikaze should show no wait between moves. I'd also check that the log reads "enemy landed" with an id that starts at #1.